When the port username and password are saved into the setup buffer, only the new string's bytes are written. If the new value is shorter than the old one, or empty, stale bytes from the previous credentials stay in the 33-byte fields. Saving a shorter value should leave nothing of the old credential behind after the new value.

Right now the username is copied to offset 122948 and the password to 122984 with a loop that runs only to strBytes.Length. No terminator is written and nothing past the encoded bytes is touched. A shorter value therefore leaves the tail of the old one in place, and an empty value writes nothing at all. There is also no upper bound. The loop trusts the string length, so a value longer than 33 bytes runs past the field. I'll make the loop always cover exactly 33 bytes, writing the encoded byte where one exists and zero otherwise. That bounds the write, clears the remainder, and handles the empty case in one pass. I'm not adding a separate clear-then-copy step.

Several sibling writers of the same kind of credential fields, including the ones at 479892 and 479928, need the same treatment, so the rule stays uniform. Truncation at 33 bytes can still split a multi-byte UTF-8 character. Tests should pin down three cases. First, overwriting a long value with a shorter one leaves zeros after it. Second, an empty value zeroes all 33 bytes. Third, an over-long value stops at 33 bytes and leaves the following field untouched.